Several identifiers across the game scripts are misspelled, for example BrokingPostion, ChangToPlayerColor, platformPerfabs, poinCount and swpanPos. These typos make the code harder to read and search. Correct the spellings everywhere they are declared and used, with no change in behaviour.

In PA_Controller, the private helper BrokingPostion runs while timeCount is below 0.4f, and the public ChangToPlayerColor loops over childMrs. Both names are misspelled. Renaming the private method only touches its one call site in the same class. The public method is called from PlayerController when the player lands on a platform piece, so that call has to change in the same step or the project will not compile. The same cleanup covers the static platformPerfabs array in GameController, which is read by SetPrefabs, by Host and by the tests. It also covers poinCount in UIController and the swpanPos parameter of PrefabsSpawner.

I rename rather than add correctly spelled aliases, because aliases would keep the typos alive. The one risk is a reference the compiler cannot catch. If any scene or animation event, or a SendMessage call, names these methods by string, it would break without an error, so I still need to search the assets for the old names. No logic changes, so the existing tests should pass unchanged once they refer to platformPrefabs. The ring-name and SetPrefabs subset assertions are what prove the rename kept the array contents and lookups intact.